When the "more" section of the pause menu is toggled, the expand/collapse icon does not flip to point the other way. It should turn 180 degrees when the section is open and return to normal when it is closed. The menu should also start recording whether the tuner has ever been opened.

The toggle method sets moreIcon's rotation with new Quaternion(0, 0, isShowingMore ? 180 : 0, 0). This fills in raw quaternion components, not angles, so the value is not a unit quaternion. In the collapsed state it is even all zeros. The existing comment already flags this. The fix is to build the rotation with Quaternion.Euler(0, 0, angle), so the icon really turns 180 degrees around Z. I'm removing the comment because it no longer applies. Using Quaternion.AngleAxis would also work, but Euler matches the intent of "z angle" and keeps the line short.

Separately, LoadTuner will set a hasShownTuner flag next to isShowingTuner. Unlike isShowingTuner, I expect nothing to clear it when the tuner closes. Its field declaration and whatever reads it probably live elsewhere in this class or in the other changed files, so that still needs checking. For a test, toggle the more section and check that the icon's Z euler angle is 180 when open and 0 when closed. Also check that hasShownTuner stays true after the tuner is dismissed.